The description view model holds its categories only as view-model objects, so the device interface can't easily get each field's text, lock state and keys for building its report and parameter XML. Expose the descriptions in the flat form that interface expects.

Right now the view model exposes `Categories`, and every `DescCategoryVM` keeps its text in `ValueWrapper` and its lock in `LockWrapper`. Any caller that wants report or XML data has to walk the categories and unwrap those values on its own. The device interface already works with `LorbeRex.DynamicDescription`, which takes Value and IsLocked as strings plus ReportKey, XmlValueKey and XmlLockKey. So I'll add a method that builds one entry per category, in the same order as `_categories`. I'm not handing out the categories themselves, because that would tie the interface to the view model.

I'll convert the values with `Convert.ToString`. That gives an empty string for null and a "True"/"False" style string for a boolean lock, and the format the XML expects probably still needs a look. I'll return a fresh list on each call so callers get a snapshot. A test should cover one category, checking that the value, lock string and all three keys are carried over, and also cover a null value.